Item checks in the level scripts use bare numbers such as usingItem(0), with comments saying which item each number means. If the Items order changes, those numbers and comments quietly go wrong. The checks should name the item they mean, so they keep working when the list is reordered.

In Level13 the portal-key check is usingItem(0) && placeKey.hit && stampNow(chestKey, 2, 0). A comment above it explains that item 0 is Items.Key. That tie between the number and the item lives only in prose. If the Items list changes order, the check and the comment go stale together, and nothing catches it. Casting the enum, (int)Items.Key, keeps the index the same today. It also follows the enum if the list changes, and the code now says what it means, so the "item 0 is Key" part of the comment can go. The short-circuit explanation stays, because it is still true and still useful.

I'm making the same swap in the other levels: Level8, Level10, Level9 and Level14. That covers takeItem indices and itemAltObjects slots too, and I'm trimming the doc comments that list index-to-item maps. The remaining levels still need a look for bare indices. Behaviour should not change. A test would check that using the key on placeKey still makes the portal usable only after the chestKey stamp succeeds.